In the setup wizard, choosing a picture for a map finds the file's name by looking for a hard-coded backslash in the chosen path. Where the platform's directory separator is not a backslash, no separator is found. The "already in the maps folder" check and the copy then go wrong, and the map row stores the whole path instead of just the file name. The file name should be split out by the platform's own separator, so that import and the stored name work wherever the program runs.

Today the map-picture handler calls InStrRev(ofdPictures.FileName, "\") in three places. Mid from that position gives "\plan.png", which is used both to check whether the file is already in Application.StartupPath plus "\pictures\maps" and as the File.Copy destination. With +1 it gives "plan.png", which goes to the update on the map table for lMaps(clbMaps.SelectedIndex). If the path uses a different separator, InStrRev returns 0. Mid with a start of 0 probably throws before anything is copied. In the update, 0 + 1 is 1, so the full path would be stored as the filename. I will search for IO.Path.DirectorySeparatorChar instead. On Windows that character is the backslash, so behaviour there is unchanged. Elsewhere it matches the paths the dialog hands back.

I could switch to Path.GetFileName, but the comments spell out the Mid/InStrRev convention: the leading separator is kept for the copy target and dropped by the +1 for the stored name. Keeping that shape and changing only the search character means all three uses stay consistent and the comments stay true. The folder literal "\pictures\maps" still carries backslashes, and it probably deserves its own look. A test should pin down that, after the picture is chosen, the map row's filename is just the bare name. It should also check that the file lands in the maps folder and that a file already there is not copied again.